The lootbox-opening script is hard to follow because several of its fields have cryptic or misleading names. The rolled rarity is called "rar", the current lootbox's data is "lbi", and the counter that caps item-selection retries is "debugCount", which suggests a leftover diagnostic rather than a real safety limit. I want these renamed so each name says what the value is. The comments that mention them should match. Opening a lootbox must behave exactly as it does now, with the same rarity rolls, the same retry limit and the same item selection.

OpenLootBox stores the chosen entry from LootBoxManager.lootboxes in the field lbi. It rolls a number from 0 to 99 and walks cumulative bands built from commonChance, rareChance, epicChance and legeChance to set the string rar. It then loops, calling RandomizeItem, until some category returns an allowed item or debugCount reaches 1000. Each Randomize* method passes rar to the matching RandomizeLootboxItem collection. The caps helper reads lbi.minCaps and lbi.macCaps.

None of this is broken, but the names get in the way. "rar" reads like an abbreviation of almost anything, "lbi" only makes sense once you look up its type, and "debugCount" is the most misleading of the three. It is not debug scaffolding. RandomizeItem increments it, and the do–while condition uses it to stop after 1000 attempts, which is what keeps the loop finite when every category is exhausted. Someone tidying up could reasonably delete a "debug" counter and reintroduce an unbounded loop. So I rename them to rarity, lootboxItem and attemptCount. These names describe the value and its role, and attemptCount matches how the existing comment already talks about "attempts".

I could also rename the type's own fields, such as macCaps and legeChance, or fold the two copies of the rarity-band ladder into one helper, since the code clearly invites both. I am keeping this pass to the script's own three fields. The LootBoxItem members are probably referenced from other scripts, and possibly from serialized data, so renaming them is a wider change that deserves its own check. Extracting the ladder would also change structure rather than names, which makes it harder to confirm that behaviour is identical. A pure rename stays easy to verify.

The renamed fields have no access modifier, so in C# they are private to this class, and no [SerializeField] attribute appears on them. That means no other script or Inspector value should depend on the old names. I still want to search the project for rar, lbi and debugCount to be sure nothing reaches them by reflection or string lookup. Every use inside the class has to move together. That covers both rarity ladders (the first roll and the re-roll inside the loop), the 1000-attempt condition and its reset to 0, the increment in RandomizeItem, the caps calculation, and every Randomize* call that passes the rarity string, including RandomizeSoundtrack.

The comments need the same treatment. The note about a roll past every band carrying over the previous value and the note about RandomizeItem incrementing the counter both name the old fields, so they should use rarity and attemptCount. That way a reader searching for the new names finds the explanation. No literal values change: the "common" default, the rarity strings, the 0–100 range, the +1 on the caps maximum and the 1000 limit all stay as they are.

Since behaviour must not change, a test should pin what the names now describe. For a fixed lootbox configuration, a given roll should map to the same rarity string as before, following the cumulative band boundaries. When every category returns null, the selection loop should stop after exactly 1000 calls to RandomizeItem and reset the counter to zero, so the next box gets a full set of attempts again. The caps value should stay within minCaps to macCaps inclusive. Beyond that, a compile and a manual box opening in the editor should confirm the rename is complete.